The entity-moving code that runs around Bitter's den carries a lot of clutter. Some locals are computed and never used, such as a food difference worked out right before a slugcat is repositioned. One nullable object is declared as null and then assigned on the next line. The same object is cast to Player over and over in a single branch. This produces compiler warnings and makes the logic harder to follow. I want this code tidied up so it reads clearly and builds with fewer warnings, without changing what happens to creatures, NPC slugcats or objects when they are moved.

Right now the copy path declares `newAbsObj` as null and then, on the next line, assigns it from `SaveState.AbstractPhysicalObjectFromString`. The null is never observed, so the declaration and the assignment can simply be one statement. The null check that follows stays as it is.

The two creature-moving loops, one for normal creatures and one for den creatures, each test `newCreature.realizedObject is Player`. Inside, they compute `val` as max food minus current food, which nothing reads. Then they cast to Player again to call `SuperHardSetPosition`. `val` is dead code and probably triggers an unused-variable warning. The repeated `as Player` casts also give the nullable analysis something to complain about. A type pattern, `is Player player`, binds the cast once and lets me drop `val`. Behaviour stays the same, because the only effect was the repositioning call. In these loops I need to check that no other `player` is already in scope, or the pattern variable will clash.

The physical-object loop has the same repeated-cast problem in both the first condition and the NPC branch. I use pattern variables there too. The first condition binds `player` and the `else if` binds a separate `npc`, since a pattern variable introduced in an `if` condition is scoped to the enclosing block, and reusing the name would not compile. The conditions keep their exact meaning. Unrealized objects and non-NPC players are still left alone. NPC players still get `SetMalnourished(false)`, then `AddFood(Mathf.Max(0, ...))`, then a reposition. I rename the food difference to `foodNeeded` so the existing comment about the Max clamping at zero reads naturally. An NPC already over max still receives zero food.

The spawn method declares `Vector2 pos = new Vector2(35f, 15f)`, which looks redundant next to `denTile` and `lifeLineBreakoff`. That is tempting to drop as part of this cleanup. However, the NPC branch still calls `npc.SuperHardSetPosition(pos + Custom.RNV())`. Before I remove that local, I have to confirm what `pos` resolves to at that call. If the NPC loop is inside the same method and no other `pos` is in scope, the build will fail and the local has to stay. If the loop is in a different method that has its own `pos`, removing it is fine. This needs a look rather than an assumption.

I am deliberately not touching the hard-coded coordinates, the `MS_bitterstart` lookup, or the `offset` increments. A cleanup should not mix in behaviour changes. The player reposition in the move loops still uses the literal `(35f, 13f)`, and that stays.

For testing, the project needs to build cleanly, with fewer warnings in this file and no new errors, particularly around `pos` and the pattern variable names. In game, I should check a few things. Moved creatures and den creatures still land in `MS_bitterstart` at increasing x offsets. A realized Player among them is still snapped near the target. NPC slugcats are still fed up to max, or by zero if already full, and un-malnourished. Real players and unrealized objects are still skipped. Copied objects still log the failure message when the save-string copy returns null.